While airborne, the character's spin speed is hard-coded to 500 in two places, one for each direction. It should come from a single adjustable value so spin can be tuned without editing code. Two small tidy-ups belong with this: a cryptic parameter name in the status setter, and a stray character after a region marker.

In the two movement handlers, when `isGrounded` is false the controller sets `myBody.angularVelocity` directly to 500 for one direction and -500 for the other. The same magic number appears twice with opposite signs, so any tuning means editing both places and keeping them in sync. I'll read both from one value, `maxAngularVelocity`, and negate it for the second direction. That keeps the two directions symmetric and gives one place to tune. The value probably needs to be a serialized field or a constant on the controller. It should default to 500 so current behaviour doesn't change until someone tunes it. The grounded path stays as it is.

While I'm here, `setStatus(PlayerStatus stt)` gets a readable parameter name, `status`. Callers pass it positionally, so nothing else changes. In `GamePlayManager`, a stray backtick trails an `#endregion` directive. C# ignores any text after an `#endregion` directive, so it causes no compiler complaint, but I'm removing it. A test should check that the airborne angular velocity in each direction equals plus or minus the configured value.